The ConnectivityType enum members have been renamed. The CT prefix is gone, so CTface, CTfullXY and CTfull no longer match the names in use. This preferences view model still refers to the old names, so it no longer builds against the enum. It needs to use the current members so that loading and saving the connectivity setting behaves exactly as it does today.

The view model maps the stored preferences.Connectivity value onto three radio flags, ConnectFace, ConnectFullXY and ConnectFull, by comparing against ConnectivityType members. On save it writes the value back. The checks run in order, so if several flags are true the last one, Full, wins. If none is true, the stored value is left as it was. Every reference still uses the CT-prefixed names, which no longer match the enum's members. The same kind of rename is happening elsewhere in the preferences area: DocumentFolders values become SourceDocument, TemporaryDirectory, WorkingDirectory and Custom, and AnalysisGZipCompression.ReuseInput becomes AsInput.

I only swap each reference for its new name: Face, FullXY and Full. I keep the order of the save checks and the "no flag leaves the value alone" fallback exactly as they are, because this is a pure rename and not a behaviour change. I could add a mapping helper, but that is outside this scope. I still need to check the rest of the project for remaining CT-prefixed uses, and also check whether persisted settings store the enum by name. If they do, renamed members could affect reading older settings. A test should round-trip each of the three connectivity values through load and save and confirm that the matching flag is set and the value is preserved.